The folder-reference entity only exposes the folder id and the insert/update audit fields. It cannot be used to tell which document a folder entry points to, what kind of document that is, or who created the link and when. It also gives no way to reach the folder it belongs to. Also, a folder holds many documents, so keying the row on the folder id alone is wrong. The entity should reflect the real table so folder contents can be queried and navigated properly.

Right now `RefUfolder` is keyed by `[Key]` on `IsnRefUfolder` alone. It carries only `InsWho`/`InsDate`/`UpdWho`/`UpdDate` next to that id. A single folder links to many documents, so the folder id cannot identify a row. I'll drop `[Key]` and make the key composite with EF Core's class-level `[PrimaryKey]` over `IsnRefUfolder`, `IsnRefDoc` and `KindDoc`. That means pulling in `Microsoft.EntityFrameworkCore`. I prefer the attribute to a `HasKey` call in the model builder because it matches what I'm doing for `UserView` and `UserRequest`, and it keeps the mapping next to the entity. Including `KindDoc` in the key covers the same document number appearing under different document kinds.

Alongside the key I'll add `IsnRefDoc`, `KindDoc`, `CreateWho` and `CreateDate`, each with a `Display` resource name, plus a `Ufolder` navigation with `[ForeignKey(nameof(IsnRefUfolder))]`. The public interface should expose `IUfolder`, not the internal class, so I'll use the same explicit-implementation pattern as the other entities. The public `Ufolder` property returns the concrete type, and `IRefUfolder.Ufolder` casts in the setter. Assigning a different `IUfolder` implementation would throw at that cast, which matches the existing convention. The key columns are nullable `long?`. EF probably requires key values anyway, so that needs checking against the database schema.

Other work: the new `RefUfolder_*_name` strings must go into Resources, and whether `Ufolder` should get an inverse collection still needs a look. A test should confirm that the model builds with the three-part key and that two rows with the same folder id but different document ids both save. It should also check that loading a `RefUfolder` with its `Ufolder` included resolves through `IsnRefUfolder`.